Loading a part item breaks in three ways. On machines with non-US regional settings, the effective-date filter sent to the database is misread, so wrong or no rows come back. Unit drawings stored as base64 fail to load into an image. If anything throws while reading the record, the data reader is never closed. The item should load correctly under any locale, show its drawing, and always release the reader.

The item loader opens a data reader, reads one row into `itm`, and calls `Dr.Close()` only after the `if (Dr.Read())` block finishes. Any exception in between, such as a bad cast or a failed base64 decode, skips the close and leaves the reader, and probably the connection, open. I want the whole read wrapped in try/finally so the close always runs. That is lighter than restructuring around `using`, because `Dr` is assigned in more than one branch. For the drawing, the code writes the decoded bytes into a `MemoryStream` and then builds a `Bitmap` from it while the position is still at the end. So `new Bitmap` sees an empty stream and throws. Resetting `Position` to 0 before constructing the bitmap fixes that.

The date helper wraps `ToShortDateString()` in `#` delimiters. The existing comment already notes that the format varies by country. The `#...#` literal syntax expects month/day/year, so I need an explicit "MM/dd/yyyy" with `InvariantCulture`. Using the invariant culture's own short pattern would work today but states the intent less clearly. Tests should check that the helper returns the same string under a culture such as de-DE as under en-US, for both the `MinValue` default and an explicit date. They should also check that a record with a drawing yields a non-null `Image`.